When I select several items in a grid and open the context menu, it always offers "Add to Favorites", even when every selected item is already in Favorites. The menu should offer "Remove from Favorites" exactly when all the selected items are in the Favorites list.

BuildBatchMenuAsync picks between RemoveFromFavorites and AddToFavorites with selected.All(v => v.IsFavorite). Grid items arrive with IsFavorite unset, because nothing loads it for them. So the check is false for every selection and the menu never offers removal. The Favorites list in the database is the real source of truth, and ToggleFavoriteAsync probably relies on IsFavorite too. So I'll fill IsFavorite on each selected video from DbHelper.GetPlaylistsForVideo, matched with PlaylistDefaults.IsFavorites, and return whether all of them are favourites. I prefer this to only computing a boolean, because then the toggle that runs afterwards sees correct flags. It costs one query per item. Selections are small, so I accept that.

The test should start with only one of two items in Favorites. It should assert the result is false and that the flag was still set on the one that is a favourite. Then, with both items added, it should use fresh Video objects and expect true, which proves the value comes from the list and not from stale flags. It should clean up Favorites in a finally block.